Callers of the state-machine helper, MachineHelper, have to spell out every argument even when they have nothing to pass. PerformActionAsync needs a confirmation key list, template id, signatures and note. GetAvailableStates and GetAllTransition each need a flag. That makes simple calls noisy and out of step with the surrounding service interfaces, which are gaining optional trailing parameters. The wanted outcome: a caller can run an action with just the form and the action id, and can list states or transitions without flags, with the old full forms still working.

Right now PerformActionAsync takes confirmationkey, templateid, signatures and note as required parameters. Only cacheprefix, confiramtionkeysdata and ct have defaults. GetAvailableStates(evalrights) and GetAllTransition(includevirtual) force the caller to choose explicitly. Most callers only want the plain behaviour, so I give the four middle parameters of PerformActionAsync a default of null. Both flags default to false, so GetAvailableStates() returns every state but the start state, and GetAllTransition() drops self-transitions. The full-argument forms still compile unchanged.

Before relying on null defaults, I still need to check how the body of PerformActionAsync treats a null confirmationkey, signatures or note. A caller that used to pass an empty list may now pass nothing, so any enumeration or Count call on those values has to tolerate null. Otherwise I normalise them at the top of the method.

The helper's two calls into StateMachine, GetValidTransition and GetValidTransitionsAsync, currently skip the third parameter and rely on named arguments. Other code, such as the activity service's new PerformActionAsync, calls GetValidTransitionsAsync(StateModel, process, null, "", ct) positionally. So I pass null in the third position explicitly rather than depend on that parameter having a default. The argument now stands at the call site whatever the state machine's signature says, which probably matches how the state-machine API is being called elsewhere. The same pattern appears in SendEmailAction, where CreateProcess now gets its second argument positionally.

Tests should pin down three things. PerformActionAsync(dto, actionId) must behave the same as passing explicit nulls. GetAvailableStates() must equal GetAvailableStates(false). GetAllTransition() must still exclude transitions whose From equals To.